The gacha ad-movie popup checks mMovieLogState against the bare numbers 1 and 2 to decide whether to send the "yes" and "no" movie-log requests. Those numbers don't say what they mean and could drift from the defined log states. The checks should read by named state, with behaviour unchanged.

Right now PopupGachaAdMovie sends the SELECT_YES log when mMovieLogState is at least 1. On close it sends SELECT_NO only when the state is at least 2 and the movie did not complete. Someone reading these has to guess that 1 means logging is enabled for "yes" only and 2 means both "yes" and "no". AdServer already has a LogState enum with ENABLE_YES and ENABLE_YES_NO. The roulette popup is getting the same treatment, so I'll compare against (int)AdServer.LogState.ENABLE_YES and ENABLE_YES_NO here too. I'll keep the >= comparisons rather than switching to equality, because higher states must still enable logging.

The one risk is the enum values. ENABLE_YES must be 1 and ENABLE_YES_NO must be 2, or behaviour silently shifts, so I still need to check the enum definition. The bIsMovieCompleted guard stays as it is. A test should set mMovieLogState to 0, 1 and 2. It should confirm that yes-logging fires from 1 upward and no-logging fires only from 2 upward, and only when the movie is incomplete.